If the crane is stowed while its first arm bar sits exactly at z = 0, the fold-up sequence never starts. The base stays turned, the task is never told the crane is closed, and the supports never retract. Folding should complete from any arm-bar position, including zero.

In CraneMulti6 and CraneMultiBKUP6, windupcrane and its sibling path pick a coroutine from the sign of ArmBars[0].localPosition.z. A negative value starts windupcraneNegativeValues and a positive one starts windupcranePositiveValues. There is no else branch, so an exact zero starts nothing. That is the usual state before the arm bars have been extended. The documented order is rope, then arm bars, then base yaw, then arm-holder pitch, then supports. When nothing starts, none of that follows. Base yaw is never reset, the task's CraneIsClosedNow is never set, and the legs stay down.

The fix is to add an else branch that starts windupcrane1 directly, since there is no arm-bar travel to undo. I need this in both branch sites in each class, and I drop the comments that describe the old gap. I could treat zero as positive or negative instead, but that would run an arm-bar animation with nothing to move. The test should start the crane with the arm bar at z = 0 and check that the legs deploy. It then sets the base yaw to 30 and stops the crane. It should assert that the yaw returns to 0, CraneIsClosedNow becomes true, and the legs then return to 0.